Editing an existing settlement attachment record whose DOCUMENT_FOR is "M" or "O" fails or gets flagged as a duplicate. The check for an existing attachment with the same type and settlement number finds the record being saved. Saving an unchanged or edited record should pass, while a true duplicate on another record should still be caught.

For DOCUMENT_FOR "M" or "O", the code builds a query on IL_DOC_ATTACH_SETT_T using Model.GetWhereCond plus DOCUMENT_FOR, ATTACHMENT_TYPE and SETT_NO. When any rows come back, the later branch treats it as an existing entry. That is right for a new record. On an update, though, the row already in the table matches its own values, so the check always fires. I need to leave the current record out of that lookup. ATTACHMENT_CODE looks like the row's key, so I read it from the record the same way as the other columns. When it has a value, I add a condition that ATTACHMENT_CODE is not equal to it, escaping single quotes as AttachmentType already does. When it is empty, which probably means an insert, the query stays exactly as it is today.

The lines I'm changing don't show whether an insert ever arrives with a code already filled in. If it does, excluding that code does no harm, because no existing row has it yet. Tests should cover three cases. An edit that keeps the same type and settlement should not be flagged. An edit that collides with a different record should still be flagged. An insert with no ATTACHMENT_CODE should behave as before.